The message center's ResultBase can carry a Web API answer's data, but not the outcome of the call. Its SetCodeType accepts anything and records nothing. Controllers need to report a result code, message type and message so that callers and tests can see whether a call failed and why.

Today ResultBase holds only a dynamic Data property, and SetCodeType is a params object[] method that returns null. A controller that reports a failure through it loses the report, so every answer looks the same to the caller. I'm giving ResultBase Code, MsgType and Msg properties, typed with Ufida.T.EAP.Aop's ResultCode and MsgType. SetCodeType becomes a void method with exactly those three parameters and stores them. I'm choosing typed parameters over keeping params object[], because call sites then pass the right order and types, and a mistake fails at compile time instead of being silently ignored.

The summary says an answer counts as SUCCESS unless SetCodeType says otherwise. That only holds if ResultCode's default value is success, so I still need to check that enum. Any existing callers that pass other arguments, or use the old return value, have to be updated. A test should call a controller that sets a failure and check that Code, MsgType and Msg come back as they were set. It should also check that a plain answer still carries its Data.